When the very first concept search in a session has no mapping type (null), the concept filter treats the search as already cached. It then searches a list that was never built. The first untyped search should look through every concept, the same as later untyped searches do.

UpdateConceptCache in the engine returns early whenever `_lastMappingTypeConcepts == type`. That field starts out null. So the first call with a null MappingType matches the initial value and returns before anything is built. `_intermediateConceptsCache` has never been populated, so FilterCyvavikConcepts probably comes back empty or fails. The test hides this today because its null-type search runs last, after Vitals calls have already built the cache. I'll add a `_conceptCacheBuilt` flag and make the early return depend on it as well as on the reference match. I prefer that to seeding `_lastMappingTypeConcepts` with some sentinel MappingType, because the flag states the intent directly and leaves the reference comparison alone.

The test should pin this down. I'm moving the `filter(null, "heart rate")` assertion, which expects 3 then 5, to be the first call on a fresh engine, with a comment saying why it comes first. The remaining Vitals assertions keep checking that switching types still rebuilds the cache.